The local SOCKS5 ports for the AmneziaWG (wireproxy) and TrustTunnel listeners are typed as literal numbers, 29812 and 29811, in the config generators in this view. If anyone changes a port, these files drift out of sync with whatever connects to them, and the proxy silently breaks. Every config written here should use the same port values the VPN manager relies on.

Right now this view builds three proxy configs with the ports written in by hand. The test wireproxy_test.conf and the real AmneziaWG config both write a [Socks5] section with BindAddress = 127.0.0.1:29812. The TrustTunnel TOML gets a [listener.socks] entry with address "127.0.0.1:29811". The code that later dials these listeners probably sits in VpnManager or close to it and probably repeats the same numbers. Nothing ties the copies together, so a change in one place breaks the proxy without any error. I want one source of truth, so I plan to make AmneziaWgPort and TrustTunnelPort public constants on VpnManager and interpolate them here. I pick VpnManager over a local constant in the view because it is the component that consumes these ports.

Other files need the same replacement. I should search the project for 29811 and 29812, including firewall rules and any port checks, and point them at the constants. The TOML value has to stay quoted when I interpolate it. A test should generate each config and assert that the bind address is the loopback address with exactly the port VpnManager exposes.